When a workbook's parameter row lacks a cell for a blank field, which happens when Excel or another tool drops an empty cell, loading and saving shift every later field one column left. For example, SN2 ends up where the SN prefix belongs. Each field should stay in its own column through a load and save.

The save path fills in missing cells only when `row1.Cells.Count` is below `mParamFieldHead_New.Length`, and it assumes the existing cells are contiguous. It starts creating cells at index `row1.Cells.Count`. If column 12 is absent but the row otherwise reaches the end, the count is one short. The loop then recreates the last column and leaves the gap at 12. The positional writes that follow probably go through `row1.Cells`, which lists only the cells that exist, so everything from the gap onward lands one column too early. I want to walk every index from 0 to the header length and create the header and value cells only where `row1.GetCell(index)` is null. Existing cells are left alone, and the old "append at the tail" case still works. The outer count check stays as the trigger, since any gap makes the count fall short. The load side probably reads positionally too, so it needs a look to make sure a missing cell reads as empty there.

The test saves a project with the long address, SN prefix and SN2 set. It removes cell 12 from row 1 of the "参数" sheet, then loads the file. It checks that the prefix comes back empty and SN2 comes back as "0042". After saving again, it checks that cell 13 still holds "0042".